When the service reports new announcements, the alert comes up with the link address where the label text should be, and the link points at the label text. Announcements should display their label and open their own URL, as the chatter alerts already do.

In the announcements poll, the call to oService.HasNewAnnouncements passes gURL second and gLabelText third. The proxy method takes these strings ByRef, probably like HasNewChatters does, so the service writes its values back into whichever globals sit in those positions. I infer that HasNewAnnouncements, unlike HasNewChatters, declares the label text before the URL, which fits the symptom of swapped label and link. Its exact signature still needs a look. Both arguments are strings, so the compiler accepts the wrong order without complaint.

I'll reorder the arguments at the call site rather than edit the proxy. The proxy mirrors the service contract, and its parameter order is what the service expects. gLinkText, the encrypted credentials and the setting of LinkType.Other all stay as they are. Other callers of HasNewAnnouncements, if any, need the same check. A test should stub the service to return distinct label and URL values, then assert that gLabelText and gURL each receive the right one.